The message-box helper used throughout the apps and shared libraries is called `EdMessa`. The name is truncated and unclear, so it is hard to find and easy to mistype. Every call site should use a clear, full name for the helper, `EdMessageBox`. This covers the signing routines, app startup, settings and login windows, the certificate refresh and the folder view-models. The info, warning, error, stop and yes/no dialogs must behave exactly as before, with the same text, captions and icons. The goal is readability and consistent naming across the projects.

In this file the two signing routines report results through `EdMessa`. Both the batch routine and `SignSomeFilesAsync` call `ShowInfo` with a completion count or a completion notice. On an `AvException` they call `ShowError` with `ae.ResultCode.GetDescriptionV2()`, but only when the code is not `NonbindDeviceCode`. For any other exception they call `ShowError` with `ex.GetRootMessage()`. Nothing here is broken. The problem is the helper's truncated name, which is being replaced everywhere by `EdMessageBox`.

This is a rename, so I keep each call's arguments exactly as they are, including the Russian message text, the `\r\n` breaks, the captions and the interpolated `c_ok`. The control flow stays the same too: the early `return` when `SignInternalAsync` returns false, setting `failed` and breaking out of the loop, and skipping the error box for the non-bind device code. I considered a `using` alias or a thin wrapper kept under the old name. I prefer a straight rename because a leftover alias would keep the unclear name alive and split usage across the codebase. The rename has to reach every caller or the build breaks. That includes the app startup code, the Avest certificate dialog, both login windows, the settings window, and the view-model that calls it fully qualified as `GarbeVio.EdMessageBox`, which confirms the namespace does not change. I still need to search the rest of the projects for leftover `EdMessa` references, including XAML or reflection uses, if any.

No new behaviour needs testing. A clean build of all projects is the main check. A quick manual pass should confirm that signing still shows the completion box with the right count and still stays silent for the non-bind device error.